MapProductionDirector no longer builds cleanly against the current player type. It refers to the player everywhere as Player.Player, but the player class is now reached simply as Player. Every place in the director that names the player type should use the current form. The binding list, the item-bound command, and the fix and unfix methods need to compile and keep working as they do today.

The director names the player type as Player.Player in four kinds of places: the _bindedPlayers field and its initialiser, the parameter of the CmdTurnOnItemBounded command, the parameters of UnFixPlayer and FixPlayer, and the local binded list built while walking the timeline's animation tracks. The doubled name probably came from Player sitting inside a namespace that is also called Player. The type now resolves as plain Player, so the qualified form no longer matches, or is at best redundant. Other files are being tidied at the same time, for example with a using alias for Badges.ItemBadge, so this fits a wider cleanup of names.

I could add a using alias in this file and leave the bodies alone. But the short name is what the type is now called, so I'll just write Player in each spot. Nothing else changes: the state handling, the Contains check in UnFixPlayer, the Clear of the bound list, and the ordering by PlayerId stay the same. The Mirror Command signature still takes the same player type, so serialisation of the argument should not change, though I still need to check that Mirror's generated reader and writer pick it up. Other callers of FixPlayer and UnFixPlayer still need a look in case they also spell out Player.Player. The main check is that the project compiles and a timeline production still binds and frees players.